Granting a user every message type at once does nothing today. The "all" grant appears to run, but afterwards the user still has no types authorized. The all-types grant should leave the user authorized for every existing message type, just as a single grant does for one type.

The all-types grant in the DAL loads the user and then iterates over the message types in `res`, but the loop body is empty. No `MsgUserAndTypeEx` row is written, so `LoadAllByUserID` afterwards reports `IsAuth` false for everything that was not granted individually. The fix is to create, inside that loop, one `MsgUserAndTypeEx` per type. I set `UserID` from the converted user id, `TypeID` from the item's `ID`, and `Added` to true, then save it. That mirrors what a single grant probably writes, and I keep the existing load-then-loop shape rather than adding a bulk insert path. I still need to check whether rows that already exist, such as the type granted just before, cause duplicates or key errors.

I extend the existing test rather than writing a new one, and rename it to say types are granted one or all. After the single grant and its assertions, it calls `AuthAll(user)` and reloads the list. It then asserts that the count equals `new MsgTypeEx().LoadAll().Length` and that every entry has `IsAuth` set.